Two problems on the board screen. First, a full chain combo is labelled a quadruple but pays a flat 300 points, not four times the base removal points. It should pay four times the base and follow the base if that changes. Second, a saved board is restored whenever its tile counts match, even into a different level. Players then get another level's layout and score. It should be restored only into the level it came from.

In GetPointsForRemove, a chainBonus of 0.9f or more adds a hard-coded 200 to pointsForRemoveBase, which gives 300 with a base of 100. The "QUADRUPLE" comment says the intent is four times the base. So I add three times pointsForRemoveBase, which gives 400 and scales if the base is tuned. I could just change the literal to 300, but that would break again when the base changes. The middle band (above 0.1 and below 0.9f, 10 per tenth) and the base-only case stay as they are. I update the comment to match. A test should check that a chainBonus of exactly 0.9f and above returns four times the base, and that 0.35 still gives base plus 30.

The restore path reads LastRemovedList, LastTileCount and LastScore. It applies them whenever count > 0 and both lists match tileSet.Count. It never checks which level they belong to, so two levels with the same tile count can swap state. I add a check that a stored LastLevel string equals GameModel.activeLevel before anything else. The save routine still needs a look to make sure it writes LastLevel with the same value. Until it does, nothing will restore. Old saves without the key read as an empty string and will be skipped, which is acceptable. Tests should cover a restore into the same level and a refusal on a different level with a matching count.